The ObjProjects package, its project factory and its menu command set each hard-code their GUID as a separate string literal. These identifiers have to stay in step with registration and command-table data. I want them defined in one place so they cannot drift apart or be mistyped.

Today ObjProjectsMenus builds GuidObjProjectsCmdSet from a literal string. The package class and ObjProjectsFactory each carry their own literal in a Guid attribute. Any mismatch with the command table or registration probably shows up only at run time, as menus that never appear or a package that fails to load. A shared GuidList class already seems intended to hold these values, so I want every one of them to come from it.

Attributes need compile-time constants, so GuidList has to expose string constants for the package and factory, GuidObjProjPkgString and GuidObjProjFactoryString. The command set can take a Guid field, GuidObjProjCmdSet, directly. I still need to check that GuidList holds the same values these literals held. Otherwise registration and the .vsct command IDs break. A test should assert that the command-set, factory and package GUIDs equal their previous values.